The battery is a fixed-size part: it cannot be resized with the gizmo, and its cell capacity is always a single cell's worth. Players who want more charge have to stack several batteries, which is clumsy and unlike other box-shaped parts such as the motor. The battery should be resizable in the build view, and a larger battery should hold proportionally more: a cell's charge for each grid cell of its size. Existing robots and test rigs that weld things to a battery's faces must keep attaching to the same physical sides as before.

Today the `Battery` metadata builds its prefab through `StandIn.CreatePrefab`. It calls `MakePart<Battery>` with `PartType.Battery` and `AllFaces`, then sets `m_CellCapacity` to 20. Nothing gives it a resizer, so the gizmo has nothing to act on and the capacity stays at one cell. Other resizable box parts go through the `Box` helper with a resizer type. I plan to build the battery the same way: `Box("Battery", typeof(Battery), Vector3Int.one, typeof(ScaleResizer), ...)`, with the part type and cell capacity set in the callback. The metadata then takes the `Part` component off the returned GameObject.

I could instead attach a `ScaleResizer` by hand inside the existing `CreatePrefab` callback. That would keep the old face order, but the battery's snap zones would then be built differently from every other resizable box. Going through `Box` keeps the snap zones, collider and resizer consistent with the parts that already resize correctly.

The price is that `Box` probably does not lay out its snap faces in the same order as `AllFaces`. Judging by where the welds have to move to stay on the same sides, the new order swaps each pair: old face 0 becomes 1, 1 becomes 0, 2 becomes 3, 3 becomes 2, 4 becomes 5 and 5 becomes 4. Every test that snaps onto a battery face by number has to be renumbered to that mapping. Otherwise parts land on the opposite side, and assertions about geometry quietly break: the distance sensor has to face the wall at z = 4, the accelerometer and IMU have their orientations, and the motor sits between wheel and battery.

In this file that means several places. The helper that assembles motor, wheel and battery moves the battery's own face from 0 to 1, and the motor-joint builder does the same. The sandbox rig that welds LED, turret, bubble machine and motor onto a battery body gets renumbered. So does the sensor rig with the distance sensor, gyroscope, accelerometer and IMU, including the face passed to `Watch`. The LED and bubbles test and the battery-meter test change too. Faces on the other parts, such as the motor's faces and the microcontroller's face 3, stay as they are. The other test files that weld vacuums, lasers, attractors, force and colour sensors to a battery need the same mapping.

Capacity scaling with size is the other half. The `Battery` component probably has to derive `capacity` from `m_CellCapacity` times the grid cells it occupies. I still need to check whether it already reads its scale or needs that added. An unresized battery at `Vector3Int.one` should still hold exactly 20, so the battery-meter test keeps its old numbers. I should also confirm that `MakePart`'s weight argument of 1f has an equivalent in `Box`, so battery mass does not shift unnoticed.

The part-pieces test should pin the new behaviour. It drags a battery from the inventory and resizes it along X with the gizmo. It then asserts that the size grew past 1 and that `capacity` equals `size.x * 20f`. That proves both that the resizer is attached and that capacity follows the cell count. The renumbered welds in the existing tests guard the face mapping, because their positional and sensor assertions fail if a part ends up on the wrong side.